The queue processor in the SDMX return validation service has leftover clutter that makes it harder to read and maintain. There is a list field for instance log details that appears to serve no purpose. A comment carries a stray emoji and a step number. The method that picks the next return copies the candidate into a redundant local variable before logging and returning it. This should be tidied so the class is easier to follow, with no change to how returns are queued, picked up, logged or validated.

The class holds `lstInstancelogDetails`, a `List<ClsInstanceLog>` field. Pending work is tracked in `_pendingReturns` and running work in `dicRunningTasks`, so that list looks like a remnant. I still need to search the whole project to confirm nothing reads or writes it before I delete it. If something did, the build would fail, so removing it and compiling gives a quick check. The comment above the `GetReturns` metadata call reads "🟢 2.", an emoji plus a step number that no longer fits a clean sequence. I am keeping its text and dropping the decoration. I am leaving the "🔹" comment on the running-task check alone so this change stays small.

In the selection loop, when `dicRunningTasks` does not contain the `returnId`, the code assigns `candidate` to `selectedEntry`. It then logs nine properties from it and returns it. The alias adds nothing, since it is the same reference. Using `candidate` directly keeps the structured log template and its argument order exactly as they are. I would rather inline the alias than rename `candidate`, because the template, the branch and the return value all stay the same.

The return value and every logged field stay identical, so no new behaviour needs a test. Any existing test of the pick-up path should still show the same selected `ClsInstanceLog`, the same log properties, and the skip for a `returnId` that is already running. A build confirming the field had no other users is the main safeguard.